When an order arrives with an empty CPF/CNPJ, the customer lookup matches existing active partners whose CPF/CNPJ is also blank or missing. The order then gets tied to an unrelated customer. Orders with an empty document should not match any partner record.

Right now verificarCpfCnpj filters modelo.parceiro by exact equality with pedidoCarregado.Order.customer.cpfCnpj and by idnBaixado being false or null. When the order's document is empty, that equality also matches active partners saved with an empty cpfcnpj. Depending on how the provider translates the comparison, it may match ones stored as null too. The comment after the query says an empty CPF/CNPJ should fall through to the later branches, but a spurious match can keep that from happening.

I'll add explicit conditions to the same Where so that partners with a null or empty cpfcnpj can never match. This leaves the order value and the branching below untouched. An alternative is to short-circuit on the order side, but that would have to cover every later use of the list, so excluding blank records at the source is simpler. Whitespace-only values still match each other, which is worth noting.

A test should check two things. An order with an empty CPF/CNPJ, against partners with blank documents, yields an empty list. An order with a real CPF/CNPJ still finds its active partner, while partners with idnBaixado true stay excluded.